The HTTP test fixture has a test that builds a PKCS#12 certificate in a temporary folder, starts the server over TLS and negotiates TLS 1.0–1.2 from a raw client. This ties the otherwise plain HTTP tests to on-the-fly certificate creation and to the TLS setup of the host they run on. We want this fixture to cover plain HTTP only, without the HTTPS round trip, so the suite depends on less of its environment. The HTTPS path itself should stay as it is.

Today `Https_WithPkcs12Certificate_AnswersOverTls` sets an empty `SecurityManager` and creates a temporary directory. It calls `MakeCertificate` with a password and hands the result to `Http.LoadCertificate`. It then opens an `SslStream` that accepts any server certificate, calls `AuthenticateAsClient` with `Tls | Tls11 | Tls12`, posts `StatusRequestXml` to `/xccsp`, and expects an `HTTP/1.1 200` answer containing `<response`. The temporary directory is deleted only at the end, so a failing assert leaves it on disk. The test relies on certificate generation and on the host's TLS stack rather than on anything particular to our request handling. The other tests in the fixture already cover that handling over plain HTTP.

I am dropping the test outright rather than reworking it, for example by adding cleanup in a finally block or by loosening the protocol list. Those changes would still leave the certificate and TLS dependency that I want out of this fixture. With the test gone, the `System.Net.Security` and `System.Security.Authentication` usings are no longer needed and should go too. `System.IO` and `System.Text` are still used by the remaining code, so they stay.

I still need to check whether `MakeCertificate` and `FreePort` have other callers in this fixture. `MakeCertificate` probably becomes dead code. `Http.LoadCertificate` in the production code stays untouched. No new test is needed. The remaining route and status tests, including the one expecting `<Code>7</Code>` for an empty routing table, must still pass over plain HTTP.